The upload code describes results and fault reactions with several overlapping vocabularies. One module checks `ResultType.Failed` while another checks `ResultType.Fail`. Reactions such as WaitAndResend, Stop, SendFail, Resend, Fault and EndSession all mean roughly "retry here", "give up" or "start over". This makes it hard to tell what a caller is expected to do with a failed result. The retry wrapper in the uploading code should use the same single set of result types, fault reactions and fail reasons as the rest of the agent, with its retry behaviour unchanged.

The retry wrapper runs `func` in a loop and logs the result when an operation name is given. It only retries when the result is a failure whose reaction asks to wait and try the same call again. In that case it notifies `UploadProgress` about the pause and sleeps for `MinutesToWait`. It then decrements `iAttemptCount` and continues while attempts remain. Once the attempts run out, it rewrites the reaction to the "don't resend" value. Every other exception path except WebException returns a start-over reaction without waiting. A `ThreadAbortException` does this, and so does any unrecognised exception. A server-side SOAP failure also does, carrying `SoapExceptionTimeout` and a fail reason that currently reads as `InternalError`. WebException retries are not counted against the attempts.

The problem is naming, not behaviour. Neighbouring code is moving to one shared vocabulary. Failures become `ResultType.Fail`. "Retry the same call" becomes `FaultReaction.ReplayTheSame`, and "start the whole upload over" becomes `ReplayFromStart`. "Stop trying this one" becomes `Skip`. A server exception becomes `RepoFailReason.ExceptionOnServer`. I map each old value here onto its counterpart by meaning: WaitAndResend to ReplayTheSame, Stop to Skip, SendFail to ReplayFromStart, and InternalError to ExceptionOnServer. The XML doc and inline comments name the reactions, so they have to follow too, or they will describe values that no longer exist.

I could keep aliases for the old names, but that would preserve the ambiguity this cleanup is meant to remove. The debug-info converter now maps every failure to ReplayFromStart. The wrapper will therefore return those results immediately without pausing, which matches that converter's own comment. The loop control stays untouched. With AttemptCount 3 the call runs at most three times with three sleeps. With 0 or 1 it runs once, and the last sleep still happens before Skip is returned. Callers that compare against the reaction probably need a check to confirm they now test for Skip and ReplayFromStart rather than the retired values.

Tests should pin the mapping. A ReplayTheSame failure should be retried up to the attempt count, with the matching number of sleeps, and end as Skip. A ReplayFromStart failure should come back at once with no sleep. A SOAP exception should yield ExceptionOnServer, ReplayFromStart and the configured timeout. A thread abort should yield ReplayFromStart.